The SSIS emitter's package defaults still cast from the old DTS-prefixed enum names when they write ProtectionLevel and CheckpointUsage. This fixes neither the values nor the SSIS versions they target. Package defaults should use the current, consistently named protection-level and checkpoint-usage enums, so the package model matches the rest of the codebase and keeps building as those types are renamed.

PopulateDefaultValues fills package.DefaultValues with string forms of several settings. Two of them come from enum casts: ProtectionLevel uses SsisDTSProtectionLevel.EncryptSensitiveWithUserKey and CheckpointUsage uses SsisDTSCheckpointUsage.Never, each cast to int and formatted with the invariant culture. The enums are being renamed to SsisProtectionLevel and SsisCheckpointUsage, so these two references have to follow or the file will not compile. I am only changing the type names. The member names and the int-to-string conversion stay the same, and the other defaults such as SaveCheckpoints, which goes through Utility.ConvertValue, are untouched.

The one real risk is the numeric value. If the renamed enums assign different underlying integers, the emitted ProtectionLevel or CheckpointUsage would silently change. So I need to check that EncryptSensitiveWithUserKey and Never keep their values in the new types. Any remaining uses of the old DTS names elsewhere in the emitter probably need the same update. A test should emit a package with defaults and assert that the ProtectionLevel and CheckpointUsage strings are the same as before the rename, for both the 2008-era and 2012-era models.